The dashboard logic no longer compiles against the reshaped `Category` model. A sub-category's children are now reached through its `SubCategories` rather than a separate `Parts` collection. Dashboard collection and the first-dashboard-per-part sidebar view need to build and behave as before on the new model.

The category model has been reworked, and sibling code now reads `SubCategories`, `Id` and `Name` where it used to read `Categories`, `CategoryId` and `Value`. This file still walks `subCategory.Parts` in two places. The first is the loop that gathers each part's non-empty `Dashboards`. The second is the sidebar builder, which sets each sub-category's `Dashboards` to the first dashboard of every part, or to null when a part's list is empty. Because the parts now live in the sub-category's own `SubCategories`, the fix is to point both traversals there and keep the logic untouched. I am not adding a compatibility `Parts` property, because the rest of the codebase is already moving to the single name.

One edge case carries over. The sidebar projection calls `Dashboards.FirstOrDefault()` directly, so a null `Dashboards` on a third-level node would throw. The collection loop, by contrast, null-checks. Tests should pin down that the sidebar still emits one entry per child, including null for empty lists. They should also check that the collection loop skips children with null or empty dashboards.